In the test harness, the military mission flow does not work. The mission window and the mission chat have no registered prefabs, so the player cannot run the first main mission in a scene. That mission goes from opening it, to claiming it, to reading the chat, to returning to the main window. The mission window needs to close with a scale animation and keep its mission until it is fully closed. Dismissing the chat should bring the main window back. With this working, the military job flow can be tested end to end.

Today the scene setup registers scenes such as Domain, HeroPlatform and HeroTrain, but it gives no prefab for "UIXLOAD/winMission" or "UIXLOAD/winMissionChat". When the UI loads those windows, they probably end up with nothing to drive them. I will register both prefabs in a small helper that is called from the same registration block. The mission window gets a UIMissionWindow with closeTweenGroup set to 1, plus a disabled TweenScale in tweenGroup 1 with a duration of 0.3 seconds. This matters because the claim handler calls Close() and then keeps using _mission. If the window tore down at once, the mission would be cleared too early. Closing through the tween keeps it set until the window is done. The chat gets UIMissionChat with focusWindow true, so that going back from it reopens winMain.

In the same area, the OpenShop branch should open winStore directly rather than request a manor state change. The test should enter the manor as the seeded lord and check the first mission name. It should click the mission, check the 500/500 target and the "Claim" label, and claim. Then it should read the chat text and dismiss the chat. Finally it should confirm that the next mission, "Raise an army", appears in winMain, that the experience label reads 170/500, and that the account's Mission_2 record is 1.